The `MouseButton` constants use all-caps member names such as `LEFT`, which breaks the PascalCase naming the rest of the C# code follows. The members should be PascalCase (`MouseButton.Left`) and every caller, including hierarchy drag support, should be updated so the project still builds.

`HierarchyDragSupport` pins its drag button with the constant `DragMouseButton = MouseButton.LEFT`. The new test helpers, `TestClicker`, `TestDragger` and the testing extensions, already default to `MouseButton.Left` from the UnityConstants namespace. Once the enum member becomes `Left`, this constant no longer compiles. I will rename the reference instead of keeping an all-caps alias on the enum, because two names for one value would invite the old spelling back. The value stays the same: it is still the left button, so drag behaviour should not change. The file also imports the UIWidgets `Extensions` namespace, which I believe nothing here uses any more, so I will drop it while I'm in the file.

Other files that mention `MouseButton.LEFT` or the other all-caps members still need a project-wide search. A test should drag a hierarchy item with the left button, for example through `SimulateDrag` with its default button. It should confirm that the drag still starts and that other buttons still don't start one.